This resource-reading code no longer builds. The shared lookup helpers that turn a simulator reference or description into a model tag, and a tag into its description, now take their result by reference instead of as an output. Resource labels must again resolve to the right tags.

Today, for a label of the form "reference: text", I take the part before the colon as the reference. I look it up among m_seekTypes with RetrieveTagFromReference. If that succeeds, I replace strLabel with the item's description through GetItemDescription. If the reference lookup fails, I fall back to RetrieveTagFromDescription on the label. Then I assign nItemTag to m_resource.Tag. These three calls pass their results with out. RetrieveTagFromReference is now declared with a ref tag, and the other two helpers probably changed the same way, so the simplest fix is to pass ref at each call site rather than add out wrappers alongside the ref versions.

With ref, the variable must be assigned before the call. A failed lookup also leaves its old value in place, because RetrieveTagFromReference only sets the tag when it finds a match. I still need to check that nItemTag and strLabel are initialised earlier with a sensible "no item" value, since that value now reaches m_resource.Tag when neither lookup matches. A test should cover three cases: a matching reference yields its tag and description, an unknown reference falls back to the description lookup, and a label that matches nothing keeps the initial tag.